The command tree built from the XML resource goes wrong when some elements have no "title" attribute. Later titled siblings then get the wrong tree node, or an out-of-range error is thrown. The XML stream is also left open after loading. Each titled element should map to its own node, and the stream should be released.

Right now I load the XmlDocument straight from _xmlStream and never dispose of the stream. I'll wrap the load in a using block so the stream closes once the document is read. I still need to check whether any later code expects to read _xmlStream again, because after this it will be closed.

The tree bug is in how I pick the node to fill in. A child TreeNode is added only when the element has a non-empty "title". But I then fetch it with Nodes[i], and i probably counts every child element, titled or not. After one untitled sibling, i runs ahead of the node count. That either points at an earlier node, so the wrong section index like "0.3" ends up on it, or it throws. Keeping a separate counter would work. Taking the last entry in inTreeNode.Nodes right after adding is simpler and can't drift. A test should load XML where an untitled element sits before titled siblings and check that each node gets its own section value, with no exception.